When a search in a grid finds a matching row, that row is only highlighted. The current row stays where it was, so pressing Enter picks a different row from the one the user sees matched. The exactly matching row should become the current row, so that Enter picks it.

DgRowFocus walks the grid looking for the first row whose search column exactly equals the text. If the row is hidden, it makes the row visible. It then sets Selected = True on the cell in FocusCol and exits. Setting Selected only adds a highlight. It does not move CurrentCell, and CurrentRow stays wherever it was. Whatever reacts to Enter probably reads the current row, so it acts on a row other than the one shown as matched. Assigning dgview.CurrentCell to the cell at FocusCol in row i moves the current row and scrolls the grid to it. Selection should follow in the default modes, though I still need to check this for full-row selection and for any grids with selection turned off.

The order matters. The row has to be visible before CurrentCell is assigned, because making a hidden row's cell current throws. The existing Try block already un-hides the row first, so that order stays as it is. Blank text still does nothing. Setting CurrentCell can fire CellEnter or similar events. Handlers such as the help grid's search clearing probably need a look, because entering a cell in another column can empty the search box. A test should type a value that matches a later row, press Enter, and check that the matched row is the one chosen. It should also cover a match on a hidden row.